The didacom link still misbehaves in several ways, and the tests do not catch them. If the board answers when nothing has been sent, or sends an unprompted frame, a queued message can be dropped. If an acknowledgement and a data frame arrive in the same receive, the frame after "!OK" is lost. A didacom that nobody has hooked into can fail on a refused connection or after a send, instead of just reporting that it is not connected.

I want tests that pin the correct behaviour in each case, so these regressions cannot come back unnoticed.

Before this fix, the receive path in didacom only checks whether the accumulated trame_recept contains "\r\n". It handles that whole buffer once, so a "!OK" followed by "!XYZ 2" in one read only sets the ack, and the frame is probably dropped. The ack branch also dequeues l_mes without checking req_open, so a ValidReq with nothing outstanding removes a message that was never sent. On the socket side, TcpClient raises OnErrorDetectedEvent and OnSendComplete without a null check. The other files fix these. This file has to prove the fixes hold.

I extend the existing request/missive test so that, before anything is queued, it waits for the board connection, calls com.ValidReq() with nothing sent, and pushes an unsolicited "!E0" frame from the board. The rest of the test stays unchanged: "?XYZ" and then "!B" must still come out in order. That pins that a stray answer dequeues nothing.

A new test makes the board reply to "!A" with "!OK" and "!XYZ 2" together. It checks that "!B" still goes out, which shows the ack was taken, and that recu receives "XYZ 2\r\n". Only the first character is dropped and the CR LF stays, as the receive code documents.

A third test builds a bare didacom with T_CON = 1 and subscribes no handler in the test. It connects to a port where nothing listens, asserts IsConnect is false, then connects to a FakeBoard, sends two missives, closes, and asserts IsConnect is false again. Whether didacom itself wires any TcpClient events still needs a look. Either way, this test exercises the refusal, send and close paths without handlers added by the test.

Two tests already open a TcpListener on port 0 just to borrow a free port, and this new test needs one too. I move that into a static FakeBoard.FreePort() and use it in all three places. That also drops the System.Net import from this file.